Converting a disk to a virtual disk file sends the wrong request. With a file target, the engine gets a type-4 request for the source disk with an empty source and no destination path, so the chosen file is never named. The conversion should ask the engine for a file clone (CloneType 6 for VMDK, 9 for VHD) that targets the file the user picked.

Today the target page marks a file target by leaving Dstname empty. It sets Type "2" and VmPath to the path but clears Dstname and Dstdisk. CloneProgressControl then takes the empty Dstname as its cue to build the type-4 request. That request carries an empty src and dst "1", and the file path never reaches the engine. The fix is to put the path into Dstname as well as VmPath, which the progress control already sends as dst, so it can pick CloneType 6 or 9 in the same way that it picks 5 or 8 for a disk. Once Dstname is no longer empty for files, it can't mark a disk choice when the page comes back. So the radio state should come from Type == "1". I still need to check CloneProgressControl to confirm it branches on Type and VmType rather than on an empty Dstname.

In the test, the VMDK-to-file case should now expect type 6, src 1 and dst /tmp/converted.vmdk. The VHD-to-disk case should still expect type 8 with Disk 2. Previous from RescoureDiskRapid should still land on the target page in both cases.